The upload form's colour field named Panel has the same name as the WinForms Panel type, and the connection box is built with `new Panel { BackColor = Panel, ... }`, which is confusing to read and probably trips the compiler or analyzers. The upload step also casts a response it only disposes. The form should build cleanly and read unambiguously, with unchanged look and upload behaviour.

The form keeps its palette in readonly Color fields: Background, Panel, Cyan, Green, Muted. The one called Panel has the same name as System.Windows.Forms.Panel, and the constructor creates the connection container with `new Panel { BackColor = Panel, ... }`. Inside the class the simple name Panel now refers to a field in one place and a type in the other. Whether the compiler resolves this or reports it as an error, a reader can't tell at a glance which Panel is meant. I'll rename the colour field to PanelColor rather than fully qualifying the control type everywhere. The other colours don't clash with any type, so they keep their names. The field is private, so the only other use to update is probably the BackColor assignment on the connection panel, but I still need to search the file for every other reference to the colour so none keeps pointing at the old name.

In the upload handler, the response is read only so that reading it finishes the transfer and so an error reply from the server is raised as an exception. The code never reads anything specific to FtpWebResponse, so the cast to FtpWebResponse adds nothing. The using block works on the WebResponse that GetResponse returns, so I'll drop the cast. The status text and refresh after the upload stay as they are. A test should check that the form builds, that the connection panel still has the (20, 29, 43) background, and that a failing upload still shows an error rather than the success message.